In OpeningUI.GameStart, the local holding the result of SaveData.IsPlayedOpening() is named _playOpening. That name reads as "should play the opening", which is the reverse of what it holds. The local should be renamed so the branch conditions read correctly and are not misread during future edits.

GameStart reads two flags from SaveData. One is whether a player name is registered. The other is whether the opening has already been played, and it is stored in _playOpening. The conditions then test _playOpening == false to start the opening. Read literally, that says "start the opening when we should not play it", even though the logic is correct. The problem is purely the name. It sounds like an intent, but the value is a past-state query. Renaming it to _isPlayedOpening mirrors the SaveData method it comes from and makes "== false" read naturally as "not yet played".

I am leaving the logic, the comparisons and the _registsName local untouched. Behaviour stays identical. Both branches keep the same conditions, and the variable is only used within this method, so nothing else needs updating. No new test is needed, though existing checks on the opening and name-entry paths should still pass unchanged.